On the TPSJUNK4 form, typing a stop letter leaves the cursor in that box, so the user has to move to the next field by hand. The form should move on by itself once a letter is typed. The description, stop letter, option flag and message line should also all start out as spaces.

Right now the form has no Text_Changed handling for txtStopLetter. A typed letter just sits there. The object block the form's fields live in is never set up either, and neither is the one-byte literal block that holds the space the description is compared with. So I give the form an _MF_INITOBJ1 that allocates 234 bytes (144 + 90) and fills them with spaces. I also add an _MF_INITCLS that puts the single space in _MF_LITBLOCK. I still need to check that these are actually called where the sibling forms call theirs.

For the stop letter, I wire STOP_LETTER_Text_Changed to run Set_Field_Colors, Set_Next_Field and Set_Active_Field inside ProgramEnter/ProgramExit. That is the same navigation the other handlers use. Text also changes when Load fills the box and when it is blanked, and neither of those should jump fields. So the handler only acts when loading is 0 and the text is not a space according to CompareStringFig. A test should check that typing a letter advances focus, and that loading the form or setting the box to a space does not.